Comments across the BLL code carry internal tracking prefixes such as "h-g6:", "h-c1:" and "h-d8:". These mean nothing to a reader and make the summaries and enum notes harder to read. The prose should be kept, capitalized so each still reads as a sentence, and the tags dropped.

The two XML doc summaries on ProductValueReturn open with "h-g6:". The first describes the return document rows for the return screens, built by the five-argument form. The second describes the same rows for a return still on FrmBuyFactor or FrmStoneSimpleBuyFactor. The prefix is a bookkeeping tag that carries no meaning, and it sits in the summary text that IntelliSense shows. I drop it and capitalize the next word so the sentence still reads cleanly. I leave the wording otherwise alone, because the content is accurate and changing it would widen the review for no gain.

The same tag style runs through the enum files and the dialogs header. There are also inline references, such as "h-l20i" in the AmaliyateGorohi note. For consistency they should all be cleaned the same way, with nothing else changed. No behaviour changes, so no test is needed beyond the build passing. Afterwards I should search for any remaining "h-" markers the cleanup missed.